Several local variables in the mission and briefing generator have names that hide what they hold. A loop over missing towns uses `mm`, which is easy to confuse with the nearby `mmTarget`. Squadrons are iterated as `line`, the wind direction is called `power0`, the cropped thin-slide path is `shortOrn`, and the lines read from user.ini are `i5`. Reading the wind, briefing and user.ini code is harder than it needs to be. I want these names to say what they contain, with the generated mission, briefing and user.ini output unchanged.

The code builds a mission file, a briefing and an updated user.ini. Each job uses short-lived locals whose names don't fit their contents. In the capture list, both loops over `missingRedTowns` and `missingBlueTowns` call the element `mm`, right next to `mmTarget`, which reads as if they were related. The order-of-battle loops call each `Squadron` a `line`, while `briefingLines` collects the actual text lines. So `line.name` and `line.inventory` look like they belong to a string. None of this is a bug. It just makes the code slow to read and easy to misread.

The wind block is the worst case. `power` is the magnitude and `power0` is the angle in degrees, from `rnd.Next(360)`. That angle goes into `Math.Cos` and `Math.Sin`, and then grows by `rnd.Next(15)` for each upper layer, taken modulo 360. Calling it `power0` suggests a second magnitude. `windAngle` states its role. In the thin-picture code, `shortOrn` holds `slideThin[PlayerArmy]` without its extension, and its last path segment picks the embedded resource. `shortThin` ties it to the slideThin array it comes from. In the user.ini routine, `i5` holds the file's lines, so `userLines` is clearer. The same call has a verbatim prefix, `@DoverFolder`. On an identifier, `@` only matters for names that clash with keywords, so dropping it changes nothing and removes a puzzle.

I'm limiting this to renames and not restructuring. The two red and blue capture blocks and the two squadron loops are near copies, and folding them into helpers is tempting. But that mixes a readability change with a structural one and makes it harder to confirm the output is identical. The wind layers repeat the same three steps too. I'm leaving them as they are for now. The aim is that every string written, and every random draw, happens in the same order.

The real risk with renames in C# is scope clashes. A local can't reuse a name already declared in an enclosing scope of the same method. Before settling on `town`, `sqn`, `windAngle`, `shortThin` and `userLines`, I still need to check that none of them is already declared in the surrounding methods. The compiler will catch a clash either way. Every use inside each loop body also has to change with its declaration. That covers the `town.key.Replace('_', ' ')` calls and all six fields used in each squadron line. It also covers the three places each where `windAngle` feeds cosine and sine. The `// ` comments near these loops describe behaviour, not names, so they stay as they are.

Nothing outside these locals is renamed. Fields like `PlayerArmy`, `Squadrons`, `slideThin` and `DoverFolder` keep their names. Since no other file has to change, I don't expect anything else to depend on these names.

A test should show that the output is byte-for-byte the same. With a seeded `rnd`, the `[GlobalWind_0]`, `[GlobalWind_1]` and `[GlobalWind_2]` Power lines should match the values from before. That holds because the draws happen in the same order and the angle arithmetic, including `% 360`, is untouched. The briefing's order of battle should list the player's squadrons first, then a blank line, then the others. The strict `InServiceDate < gameDateTime` filter stays as it is. The capture list should still appear only when fewer than 6 towns are missing for the matching army. Finally, user.ini should be rewritten exactly as before, with the missing keys appended at the end of our section.